In the BB10 player settings, cancelling the Browse file panel for a file path, such as the debug token, clears the path that was already set. Cancelling should leave the earlier choice in place. Users shouldn't lose a configured token path by dismissing a dialog.

The browse row draws the current path as a text field and a Browse button. When the button is pressed, it assigns the result of EditorUtility.SaveFilePanel or OpenFilePanel, depending on saveFile, straight to property and then returns property. A cancelled panel returns an empty string, so that empty value replaces whatever path was there. The fix is to hold the panel's result in a local variable and assign it to property only when it is non-empty. I considered checking for null or whitespace, but the panels signal cancel with an empty string, so a length check is enough. The save and open branches both need the same guard, which is why the check sits after the branch.

The test should cover a press followed by an empty response when a path is already set. In that case the old path should be both returned and shown. The existing cases for a fresh pick and for no press should keep passing.